In the deskew dialog the group tree shows a group row as checked for Analysis and Apply when all of that group's channels are checked. The probe tree does not: its probe rows never reflect the state of the channels under them, so they can sit unchecked while every channel is selected, or stay checked after one is cleared. The probe tree should follow the same rule as the group tree, so that both views tell the user the same thing about the current selection and stay consistent as it changes.

Today UpdateGroupTree and UpdateProbeTree are two near-copies. Each reads the row count from its own tree control, returns early in custom mode or without a setup, refreshes m_aChannelsForAnalysis from the channel setup's SelectionList, and then walks the rows. For each row it looks up the BdChannel by the hardware name in column 4, sets the Analysis and Apply checks in columns 1 and 2, and adds an "Analyzed" tooltip when the channel has been analyzed. Both end by calling UpdateCheckBoxStatus and UpdateSelectAllCheckBoxes on their tree.

The difference is the group-row pass. UpdateGroupTree treats a row with an empty hardware name as a group header: when it reaches the next header it writes the accumulated "all channels Analysis" and "all channels Apply" into the previous header, then starts accumulating afresh. It runs the loop one row past the end, reading an empty name there, so the last group is flushed too. UpdateProbeTree has none of that. It stops at the last row, and a header row with an empty name is probably just skipped because no channel matches it, so probe rows keep whatever check state they had.

I could copy the group logic into UpdateProbeTree, but that leaves two methods that already drifted apart once and would drift again. The two differ only in which tree control they touch, so I'll move the body into one private method that takes the AxMultiColTreeCtrl as a parameter and keep UpdateGroupTree and UpdateProbeTree as one-line wrappers, since callers elsewhere in the dialog use those names. Every GetRowCount, GetCellText, SetCellCheck and SetToolTipText call goes through the parameter. The comment about group rows moves up into the summary of the shared method.

Some edge cases carry over into the probe tree with it. A header with no valid channels beneath it keeps both flags true and is therefore shown checked; that is how the group tree already behaves, and I'm not changing it here. Channels that fail IsValidChannel or have no BdChannel are skipped before they touch the flags, so they neither check nor uncheck their header. Rows before the first header update their own checks but have no header to write into, because nothing is written while nGroupRow is still zero. The sentinel iteration past the last row must not call GetCellText, which the bound check already guards. I should still look at how the probe tree is built to be sure its probe rows really leave column 4 empty and its channel rows fill it; if a probe header carried a hardware name, it would be looked up as a channel instead.

In the same file the sixteen clock-combo handlers, combo11 through combo44, are one-line methods. I'll spread them to the usual brace layout while I'm here; each still just calls ChangeClockRow with the same row and column pair, so behaviour stays the same.

A test should pin down the new probe behaviour: with every channel of one probe selected for analysis, that probe's row in the probe tree is checked in column 1; clearing one channel unchecks it; the same holds for Apply in column 2. It should also cover the last probe in the tree, since that header is only written by the extra pass past the final row, and confirm the group tree still shows the same checks it did before.